Error dialogs and the terms-of-service screen need OK and yes/no dialogs. Today the shared dialog exit codes are only YES, NO and CLOSE. A caller checking "OK pressed", "cancelled" or "closed without choosing" must borrow names that read wrong. Callers need clear names for these results, such as EXIT_CODE_OK.

The dialog class defines EXIT_CODE_YES = 0, EXIT_CODE_NO = 1 and EXIT_CODE_CLOSE = 2, next to the yes, no and close button names. Callers are coming that read these codes: the network error dialog decides on retry by checking a YesNoDialog's exit code against EXIT_CODE_YES, and TermsOfService maps yes to agree. Tests expect an OKDialog's OK button to end with EXIT_CODE_OK. An OK dialog's single button has no code of its own, so I add aliases rather than new values. EXIT_CODE_OK equals EXIT_CODE_CLOSE, and the yes/no names equal YES, NO and CLOSE. That keeps every existing result, including MoneyFinalizeDialog's, numerically unchanged.

One consequence is that OK and the back key both give 2 on an OKDialog, so the two are indistinguishable. I also add -1 for a dialog that ended without a choice. I still need to confirm that -1 really is Dialog's initial exit code, and probably that OKDialog and YesNoDialog inherit these constants. Tests should pin down three things. The OK button ends with EXIT_CODE_OK. The back key gives EXIT_CODE_CLOSE. YES and NO differ.